Tidy up MainForm: it carries redundant using directives inside the namespace that repeat imports already made at the top of the file, plus a needless temporary in the connection-state handler. The wanted outcome is cleaner, consistent code with no change in behaviour.

Inside the SQLLoginHelper.Forms namespace, MainForm re-imports System.Data, System.Drawing and global::SQLLoginHelper.BrasaFen. The BrasaFen import duplicates the file-level one, and the two System imports probably duplicate file-level ones too. I will check the top of the file to confirm that System.Data, which supplies ConnectionState and StateChangeEventHandler, and System.Drawing are imported there before I drop the inner block. In OnConnectionStateChange, after the Invoke marshalling guard, the code copies e.CurrentState into queriedConnectionState, compares it once with ConnectionState.Open, and then calls SetConnectionStatusOnLine or SetConnectionStatusOffLine.

I will compare e.CurrentState directly, matching the same edit in the SSAT form. The logic stays the same: Open still goes online and every other state still goes offline. Renaming outeCode and sqlCommandTest elsewhere is the same kind of cleanup. A build is the main check, since removing a using that was not actually duplicated would fail to compile. A simple test that raises StateChange with Open and then with Closed should pin down both status paths.